When only the first ADC's header is asked for in a capture on this device (the test uses the Lion device), the start of the capture fails. It needs a second source header for ADC2. A single-header capture should work: capture from ADC1 alone and return its samples, instead of erroring.

Right now OnStartCapture copies e.Headers into sourceHeaders and always calls DUTDataCapture twice. The first call uses sourceHeaders[0] with ADC index 1 and trigger value 3. The second uses sourceHeaders[1] with index 2 and trigger value 1. Then it inserts sourceHeaders[0] back at the front of e.Headers, because DUTDataCapture leaves only the last header there. With a single header, sourceHeaders[1] is out of range, so a plain one-channel request never reaches base.OnStartCapture. The comment even admits that two headers are required.

I'll keep the ADC1 call unconditional. The ADC2 call and the reinsertion both move under a check that sourceHeaders.Count is greater than 1. With one header, e.Headers is whatever DUTDataCapture leaves, which should be that same header, so inserting it again would probably duplicate it. Padding with a fake second header would only capture data nobody asked for. A test should run one header through a simulated board and check the waveform length the device forces (131072 in the Lion case).